The challenge results screen disagrees with itself. A run that lands exactly on the bronze threshold is marked as failed, yet the medal reveal handles the thresholds differently. The reveal should show the medals and "try again" according to the same rule the pass/fail check uses.

Right now the pass/fail check calls SetFail when totalTime >= bronze, so a value exactly equal to bronze fails. The later reveal coroutine shows finalResult[0] for totalTime <= bronze, so the same value would also light the bronze medal. Changing the fail check to a strict > bronze lets exactly-bronze count as a pass. In the reveal, the comparisons currently treat a smaller totalTime as better: it shows finalResult[3] (try again) above bronze and bronze, silver and gold at or below each threshold. I am flipping them so the try-again flag shows below bronze and finalResult[0..2] show at or above bronze, silver and gold.

That flip only makes sense if, on the path that reaches this coroutine, a larger totalTime is the better result. I still need to confirm what feeds totalTime there and how the thresholds are ordered. Tests should pin a value exactly equal to bronze: no SetFail, no finalResult[3], and finalResult[0] shown. They should also check values just past each threshold.